A server message the user dismisses from the home screen disappears from the count, but the next synchronisation (as on the next start) creates it again. Dismissed messages should stay dismissed across synchronisations, so the home count does not creep back up.

The synchronisation deliberately fetches every notification with GetAll, including removed rows. It builds the set of ids already shown and sends that set with GetUserNotifications, so the server skips them. The set, however, keeps only notifications whose source is NotificationSource.USER_MESSAGE. The server's messages are probably stored locally under NotificationSource.CONFIG, so a dismissed one never reaches the set and comes back as new. The fix is to filter on CONFIG instead. I keep a source filter rather than dropping it, because ids from other sources probably do not belong in what the server is told. That still needs a look at where server notifications are inserted.

I am extending the existing home test for this. After the close tap and the count dropping by one, it runs DownloadAndSynchronize and asserts that GetAllActive holds messages − 1 entries. The test taps close_button through the Tap helper, and I am adjusting that helper too. When a view has no room for its centre and does not take the touch, the down now goes on to its parents, stopping at a list. The up is sent only when the down was taken. A click is the fallback when none of them takes it.